The marker page of the legend editor is very hard to maintain. Its tabs, labels, check boxes, combo boxes, spin edits and picker buttons are held in fields with long, meaningless upper-case names. So nobody can tell from the code which control is the size spin, which "use renderer" box belongs to colour or to outline width, or which combo holds outline patterns. This makes mistakes easy when wiring up localisation or reading and writing parameters. Every control on the page should have a name that says what it is and what it edits. The page must behave exactly as it does today.

The marker page code does two jobs. `initLabels` fills in the tab captions through `PrepareLabel` and sets label and check-box captions from `_rsrc` resources. It refills the shape, fill-pattern and outline-style/pattern combo boxes after clearing them. Then it clears the page control and adds the three tabs back in a fixed order: main, outline, smart. `readParams` takes `fSectionVector.Marker` and pushes each `DRAROVEL_ParamsMarker` value into a control. A size or outline width of -268435455 checks the matching "use renderer" box and skips the spin. A colour equal to `ConvertColor( 16750899 )` does the same for the colour buttons. Bitmaps and symbols go through the form's `SetButtonBitmap` and `SetButtonSymbol` helpers. Symbol rotation is converted with `RadToDeg`.

The logic is fine. The trouble is that every control field has an opaque 36-character name. This is worst where the page has look-alike pairs. There are four check boxes captioned with `GIS_RS_LEGEND_PRM_USERENDERER`, two "style" labels, and two pattern combos. Each one has to be matched to the right value control and to the right sentinel. With the current names I can't see at a glance that the box guarding `prm.Size` also guards the size spin. Mixing up fill colour and outline colour would compile without complaint.

I'll give each field a descriptive name, using a type prefix and then what it edits. Tabs get `tab`, labels `lbl`, check boxes `chk`, combos `cmb`, spin edits `edt`, picker buttons `btnPick`, and the page control `pgc`. Every name carries "Marker", with "Outline" or "Smart" where it applies. I could add comments next to each cryptic reference instead, but they would drift. They also wouldn't help in the other places the same fields are used. The save handler that writes `mp.Style`, `mp.Size`, `mp.Color` and the bitmap Tag path back reads these same controls, so a rename fixes every use at once. The area page has the same problem, and it gets the same treatment with "Area" names, so both pages read alike.

The names must follow what each control actually does, not the caption next to it. The smart tab has both a caption label for "field" and a label whose Text is set from `prm.SmartSizeField`. So they need different names, `lblMarkerSmartSizeField` and `lblMarkerSmartSizeFieldName`. Otherwise I'd collapse two controls into one in my head. The outline pattern combo is filled with brush patterns, not pen styles. So it becomes `cmbMarkerOutlineBrushPattern`, while the outline style combo is `cmbMarkerOutlinePenStyle`. The tab order in `pgcMarker` and every resource key, sentinel and item string stay exactly as they are.

Beyond this file, the field declarations and any event hookups probably sit in the designer-side partial class, and they need the same renames. So does the apply handler, which casts `btnPickMarkerColor.Tag` to `Color`, and any enable/disable logic that ties each renderer box to its value control. I still need to search the project for leftover references to the old names, including in resource or layout data the designer may generate. A single miss breaks the build, which at least makes gaps visible.

Since nothing about behaviour should change, the main check is that the project compiles. After that, a round-trip test should load a marker section into the page, apply it unchanged, and compare the parameters. It should pin down the sentinel cases: size and outline width at -268435455 and both colours at the converted 16750899. Each should check only its own renderer box and come back unchanged. It should also assert that the three tabs appear in main, outline, smart order. Each combo should hold its expected item list once, even after `initLabels` runs twice.